When a user changes their reaction on a document, the reaction counts come out wrong. The old reaction type appears to keep counting the user, so the total no longer matches the number of people reacting. A user should be counted once, under their current reaction type only, and a type nobody holds any longer should drop to zero. Users see these counts, so they have to be right.

This only adds a test, in the documents tests class, for the reaction repository: UserReactionRepository's Add(ids, user, entityType, type) and GetMetrics(ids, entityType). The scenario is that a user who already reacted and then reacts with a different type should move from the old type to the new one. That is a replace, not a second reaction. I can't tell from here whether Add currently replaces the user's row or inserts another one. It needs checking, and if it inserts, the repository has to change as well. I'm writing the test first so the wanted behaviour is fixed in place.

The test uses two users so that a shared type is exercised. Anna and Boris both react with type 1. Boris switches to 2, so the counts should be one under type 1 and one under type 2. Then Anna switches to 2, so only type 2 should remain, with a count of two. GetMetrics may return entries with a zero count for types that were emptied, so the helper keeps only counts above zero. It also sorts the (Type, Count) pairs, so the assertion doesn't depend on row order. Ids come from Storage.NewId(), which keeps the data separate from other tests that share the database. I'm adding the using for the Reactions namespace so the repository type resolves.